The gizmo code that positions, scales and highlights the move and rotate handles is hard to follow because its locals have names like dist2, dist3, t, t1 and v. These say nothing about what they hold: a projected screen point, the handle scale factor, a hit result, or whether hover is allowed. The same problem shows up in the terrain brush, raid map and projectile code. I want these locals to have names that describe what they hold, so the logic can be read and reviewed without working it out again. Behaviour must not change at all.

In the handle update, the code projects the entity's position plus the camera's right vector into a value called dist2. It then divides 0.02 by the on-screen length between that point and the projected entity position, stores the result in dist3, and multiplies dist3 by Scale. dist3 then sets the scale of the four movement model instances, with the fourth shrunk by 0.3 or 0.2 depending on _disableVertical. Further down, the rotation rings use the same dist3. The comment already says this is a constant-screen-size scale factor, but the name reads like a distance, which it is not. dist2 is a projected point, not a distance either.

The hover code has the same problem. t is the intersection result for the active entity, and v is the nullable bool returned by OnHover, where only an explicit false stops the interaction. In the ground-mode fallback, t1 is the hit against the rotation entity, and only ring index 2 counts. I'll rename these to rightPoint, handleScale, hit, hoverAllowed and zRingHit. Each name says what the value is and matches the existing comments, so the code and the comments agree.

I am choosing plain local renames over extracting helpers, such as a method that computes the handle scale or one that checks the veto. That kind of restructuring would touch control flow, and the early returns inside the hover branches make it easy to get subtly wrong. Renaming keeps every expression, every comparison, and the order in which the tint is set and OnHover is called exactly as it is. I also want the OnHover null-or-false check to stay word for word, only with the clearer name.

I need to watch for scope collisions. hoverAllowed is declared in both the hit branch and the nested else-if branch. C# allows this because the two blocks are siblings and neither encloses the other. handleScale lives at method level and is used by the rotation loop later in the same method, so it has to be declared where dist3 was. The `out id` reuse in the fallback stays as it is. The same treatment applies to the other files: the ground-height parameter, the brush pixel loop, marker objects and their index, the brush preview transform list, the raid connections, the point translation, and the projectile and bone transforms. None of these names are public API, although the GetGroundHeight parameter name is worth a quick search in case anything passes it by name.

No test should see a difference. The thing to pin down is that handle and ring scales are the same for a given camera and entity position. The checks should also confirm that hovering still tints the right model DarkOrange, that an OnHover returning false still stops the interaction while null or true lets it continue, and that in ground mode only the Z ring, id 2, responds. A clean build is the main check that no name was missed or shadowed.